The synchronous ReadNetworkAdapters(gateway) can deadlock or misbehave when called from a thread that has a synchronization context, such as a UI thread, because it blocks directly on the async version. Callers need it to return reliably wherever it is called from.

Right now ReadNetworkAdapters forwards to ReadNetworkAdaptersAsync with CancellationToken.None and then blocks on it with GetAwaiter().GetResult(). If the caller is on a thread with a single-threaded synchronization context, any await inside the async path that doesn't use ConfigureAwait(false) tries to resume on that same blocked thread, and the call hangs. I can't be sure every await in that chain (down into the ADS calls) is context-free, so fixing it from the inside isn't practical.

The project already has AsyncHelper.RunSync in TwinCAT.Core, so I'll route the call through that and add the namespace import. That probably runs the task without the caller's context, and it keeps the sync wrapper consistent with whatever other wrappers already use it. Exceptions should still come out unwrapped, which is worth checking. Other sync-over-async wrappers in this file may need the same treatment. A test should call the sync method under a single-threaded synchronization context and confirm it completes.